The batch download limit control is set to its 1 MB default in two places, on reset and when the stored limit can't be read. Both go through a needless long conversion. Simplify these assignments so the default is written plainly and both places stay consistent.

Today numericUpDownBatchDownloadLimit.Value is set with Convert.ToInt64(1024 * 1024) in two places: the defaults section and the fallback branch used when the stored batch limit can't be read or applied. NumericUpDown.Value is a decimal. A long converts to it implicitly, and so does the int produced by 1024 * 1024, so the Convert.ToInt64 call adds nothing. The product is 1048576, well within int range, so there's no overflow either way. The call is probably carried over from the comboBoxAutoCheckEmails line just above it. That conversion is deliberate: the SelectedValue has to be a long to match the dictionary values, and the comment explains why. I leave that line alone, because dropping its conversion would stop the "Disabled" entry from being selected.

I assign the literal product directly in both spots so the reset path and the fallback path stay identical. A named constant could work too, but textBoxAttachmentSize also repeats 1024 * 1024, and that is a separate cleanup. The control's Maximum must still allow 1048576, and that needs a look in the designer settings. Behaviour doesn't change, so a test should only check that after reset and after a failed load, numericUpDownBatchDownloadLimit.Value equals 1048576.